When a seat plays cards in Dou Dizhu, the out-card animation fires once for every card in the play rather than once for the play as a whole. A five-card straight triggers the effect five times, with layered or restarted effects, sounds and bomb/rocket flashes. Each live play should animate exactly once, for the left, opposite and right seats alike. The final reveal stays as it is.

In the left seat's out-card routine, the loop over the played cards grays each card component with SetGrayShow(islast). Inside that same loop it then branches. When islast is false it calls DDZTableCardEff.ShowOutCardAniTALVARIO, passing the whole outcards list, the outcardsTran parent, the bomb/rocket flag, outCardType and chu7_anim. When islast is true it lays each card out in a grid by index. Because the animation call takes the whole play yet sits inside the per-card loop, it runs once per card. The opposite and right seat handlers have the same structure, so all three need the same fix.

I'll keep only the islast branch inside the loop, because the reveal layout is genuinely per-card and depends on index. The ShowOutCardAniTALVARIO call moves after the loop, guarded by islast being false. Its arguments are unchanged: isLastTurn from myCards.Count < 1, the bomb/rocket test, the seat offset and "leftSeat". Calling it after the loop also means every card object already exists when it runs. It still runs before LayoutRebuilder.ForceRebuildLayoutImmediate, which matches the old order. An empty play probably now triggers the animation once rather than not at all, and that needs a check. A test should play a multi-card hand from each seat, assert the effect is invoked once with the correct bomb flag, and confirm the reveal path never invokes it.